Our custom message box form in Dravelin.SharedGui.Forms only builds buttons for some MessageBoxButtons values. When a caller asks for OK/Cancel, Abort/Retry/Ignore or Retry/Cancel, the dialog does not get the expected buttons. It should render the right buttons for each of these layouts, matching the standard MessageBox.

The switch on MessageBoxButtons calls CreateButton for OK and YesNo, and maybe for other values further down. OKCancel, AbortRetryIgnore and RetryCancel probably have no case, so those values fall through and the dialog likely gets no buttons or the wrong set. I'll add cases for them. Each one calls CreateButton with the same two flags the existing cases use: the second flag seems to mark the accept or default button and the third the cancel button. That keeps the new cases consistent with OK and YesNo rather than adding a new mapping.

The first button in each group gets the true second flag. Cancel gets the cancel flag in OKCancel and RetryCancel, the way No does in YesNo. AbortRetryIgnore has no Cancel button, so no button in that group gets the cancel flag. Escape may then do nothing there, and the form's close handling needs a look. Tests should check the count, order and DialogResult of the buttons for each layout, and which button is the default and which is the cancel.